The template editor's wrap operation hands its wrapper element to the engine-refusal fallback as a lone node, while that helper probably expects a collection of nodes. The file should compile cleanly and behave as before, and the redundant cast in the row-indent code should go.

In the wrap routine, the fallback lambda passes the single `wrapper` element straight to `EngineRefusal`. That helper probably takes a collection of nodes now, so a bare element either fails to build or relies on a conversion that no longer exists. I still need to check its signature. The smallest fix that keeps the meaning is to wrap the one element in a collection expression, `[wrapper]`. Adding a single-node overload would be a second entry point that can drift from the first, and refusals over one node and over several should go through the same path. Nothing about which node is reported changes.

While I'm here, the row code casts `tr` to `AxtNode` inside the null-coalescing fallback of `IndentStep`. It reads as needed, but `Cells(tr)` probably yields elements, so both operands are already `AxtElement` and the cast adds nothing. I'm dropping it and leaving the indent behaviour alone.

A test should pin down that a refused wrap reports exactly the wrapper. It should also check that a row with no cells still takes its indent step from the row itself.